The comments on the colour-map code are misleading. The summary of GetColorIndex is garbled ("determine gray, hot or jet palate"), and the Jet note gives the wrong colour for index 255. Anyone checking the Jet map against those comments is misled, so they should describe what the code actually produces.

GetColorIndex builds a 256-entry Color array for the Gray, Hot and Jet maps. For Jet, each channel is the same JetBaseColor trapezoid shifted by 64: red uses i - 64, green uses i, blue uses i + 64. The inline comment gives sample points at indices 0, 128 and 255. At index 255, red comes from JetBaseColor(191). Tracing it gives 131, not the 127 the comment states, so the endpoint is not symmetric with the (0,0,127) start. The code is right and the comment is wrong, so I am fixing the comment. Changing JetBaseColor just to make the ends symmetric would alter the rendered palette for everyone. The summary also needs plain wording: "palette" instead of "palate", and without the stray "determine".

This belongs with a wider cleanup pass over comments and names in other files, and it changes no behaviour. A test on the Jet map would pin the three documented points: index 0 is (0,0,127), index 128 is (127,255,127) and index 255 is (131,0,0). Since GetColorIndex is private static, the test probably has to reach it through whatever public method uses it.